The element-ID helpers in the shared Revit namespace can only be called in static form, such as Ids.SafeValue(d.Id) or Ids.Value(vp.ViewId). Code that works with ElementIds, parameter values and strings reads awkwardly and is easy to get wrong. Tool authors want to call the same conversions directly on the value, like id.SafeValue() or value.SignedOr(). The existing static calls must keep compiling and behave exactly as before: rejection rules, default values, and the null-handling messages all stay the same. This keeps tool code shorter without changing any results.

Today every conversion in this class is a plain static method taking `object`. That covers FromVal, Value, Text, IdText, SafeValue, Val, SignedInt64, SignedOr, Create and FromInt. SignedValue is the exception and takes an `ElementId`. Value refuses null, booleans and floating types, parses strings as unsigned digits, and rejects results of zero or below. SafeValue and SignedOr wrap their strict counterparts and return a default on any exception. Val keeps negative ElementId values and otherwise defaults to -1. The new tool services call these as Ids.SafeValue(d.Id), Ids.Value(vp.ViewId) and Ids.SignedValue(id). They work, but they read against the grain of the surrounding code.

The smallest change that gives fluent call sites is to add `this` to the first parameter of each helper. Nothing else in the method bodies needs to move. Extension methods can still be invoked statically, so every existing Ids.X(value) call keeps compiling and binding the same way. I would rather not add a second set of wrapper methods, because that would duplicate the parsing rules and risk the two drifting apart. For this to work the class must be a top-level static class. I still need to check its declaration, though the existing static-only usage suggests it already is.

Extending `object` has side effects I need to think through. Every type gains these methods in IntelliSense wherever Veltavex.Shared.Revit is imported. Names such as Value and Text may clash with instance members. `ElementId` has a `Value` property, so `id.Value()` probably does not resolve to the extension, and callers should keep using the property or the static form there. Value types get boxed when used as receivers, which is harmless. A null receiver is allowed for extension calls, and Value(null) still throws the "Element ID is missing (None)." ArgumentException, so that behaviour is unchanged. I should search the other projects for any local methods with the same names that could become ambiguous.

Tests should pin down that the static and extension forms give identical results. The cases to cover are a valid digit string, a negative string through SignedInt64, whitespace-padded " -42 ", booleans and doubles being rejected, and a null receiver throwing. SafeValue should return its default, 0 unless another value is given, and Val should return -1 on bad input while preserving a negative ElementId. The existing call sites in the dimension and underlay services must still compile unchanged.